The hub tests do not cover the first gift button's limited-offer pack, so nothing pins down that closing its advertisement leaves the offer in place, or that buying it with diamonds takes the offer away for good. Those are the cases that would let a pack be bought twice or lost on a close without anyone noticing. Separately, the existing Gift_5/Gift_4 purchase test buys the Gift_4 pack through a buy button that probably does not belong to that pack, so that half of the test may not check what it claims to.

The existing test opens Button_Gift_5, checks that the advertisement window shows Button_BuyAd#10, and buys it. It then dismisses with Button_Black, opens Button_Gift_4 and clicks Button_BuyAd#2. The suffixes do not look like positions within the window: Gift_5's pack is #10, and for Gift_1 I expect #1. So #2 is probably the wrong id for Gift_4's pack, and the pack config should settle it. If it maps to #9, the click should be Button_BuyAd#9. I keep the rest of that test as it is. It still expects "0,0,0,0,1" in WndMainGiftBags, and I need to check that this assertion still holds once the right pack is bought.

For Gift_1 I want one run that walks the whole cycle, starting from the same Hub setup with 2000 PlayerDiamond. First it opens the pack and confirms Button_BuyAd#1 is on the advertisement screen. Next it closes with Button_CloseAd#1, which should leave no WndAdvertisement on screen and keep Button_Gift_1 active in WndMain. Then it reopens, buys with Button_BuyAd#1, dismisses the reward with Button_Black, and clicks Button_Gift_1 once more.

That last click matters most. It should hit a missing widget, for which the harness reports "no such widget". No advertisement should come back, and Button_MoreGift should take the place of the gift button. Checking only the saved state would miss a button that is still showing, which is why the UI checks are needed too.

The saved state must still be pinned. The diamonds should drop to 1700. WQ13001_Lock should be "0", which is the pack's quest lock, much as the other test checks WQ14003_Lock. WndMainGiftBags should be "1,0,0,0,0", with the first slot marking the bought pack.

I also check that TeachStep stays at "18". The reason is that the first gift button is close to the tutorial flow, and a buy through it should not move the tutorial forward. I need to confirm that 18 is the step the Hub fixture starts at before I rely on it.